When a file is attached as a message part, its content type should come from its extension. Today known extensions are not recognised, so attachments fall back to application/octet-stream. Even when .htm or .txt would match, both are labelled with the invalid "plain/text". Recipients should see text/html and text/plain and the right types for other known extensions.

The attach path first sets encoding index 2 and content type application/octet-stream. Inside a try, it takes the file name's extension, looks it up in extensionTypes and, on a hit, overrides the part's content type and encoding. Two things break this. The extension is cut with SubstringFrom(LastIndexOfChar('.')), so it keeps the leading dot. It is also wrapped in a StringValue before being used as the Hashtable key. The table built by CreateExtensionTable is probably keyed by plain strings without the dot, which I still need to confirm, so the lookup never hits. On top of that, the htm and txt entries both carry "plain/text", which is not a valid MIME type.

I fix the table values to text/html and text/plain. I make the key a plain string taken from one past the dot, so it matches the table keys, rather than changing how the table is keyed. A name with no dot probably gives an index of -1, so the whole name becomes the key, misses, and keeps the octet-stream default. I also need to check whether lookups are case-sensitive for names like FILE.TXT. Tests should pin that .txt gives text/plain, .htm gives text/html, .jpg gives image/jpg with encoding 2, and that unknown or dotless names stay application/octet-stream.